The bag's item tips do not show what an item's own tables say. A wing should show its attributes and the power they add at its current strengthen level. Gear with a name prefix should show that prefix. A scroll should list the gifts it can give when opened. Wings are also not treated as wings, because their item subtype is recorded wrongly. The test harness cannot yet send items that carry a prefix, stars, a soul or active attributes, so none of this can be checked. The tips need to be correct, and a test should prove it.

The test helper that serializes an item into a packet writes a fixed layout. After the strengthen value it writes a u32 of zero. After the gem loop it writes a byte of zero, then another byte of zero, a u32 of zero, and one more byte of zero, before the optional pair of u32s that follows when strengthen is non-zero. Those hard-coded zeros sit where the item's stars, its soul, its name prefix and the count of its active attributes belong. Any test built on this helper therefore describes plain gear only: no prefix, no stars, no soul and no active attributes. A tip that reads the prefix from item_prefix never gets a non-zero id to look up.

I want to fill those slots from parameters and keep the byte layout unchanged. Stars go into the u32 after strengthen. The soul goes into the second byte after the gem loop, and the prefix into the u32 after that. The active attributes become a length byte followed by their entries. All the new parameters default to zero or empty. Existing callers then produce exactly the bytes they do now, so the current bag tests should not shift. Because C# requires params to come last, prefix, stars and soul go in as optional parameters after gem, and the active attributes trail as a params object array. I write the entries through Packets.Write, which probably writes each object by its runtime type. I still need to check that it handles the nested object arrays that each attribute entry is.

Each active attribute is a small tuple: its source, the attribute, a zero byte, the value, a zero u32, and a percent that says how near the value is to its best. A small helper that builds that array keeps tests from getting the field order wrong. The count is written as a byte, so more than 255 entries would wrap silently. That is fine for tests, but it is worth keeping in mind.

The wing problem lies in the item prototype. Its subtype enum gives SC_WING the value 13. GameTipItem (through ItemDef.ITEM_SUBTYPE.WING), GachaAwardItemSlot and EquipStrengthForm all read a wing as subtype 10, and 13 is the equipment slot a wing is worn in. Because of that mismatch the tip never takes the wing path, and so it never reads item_wing for the level-scaled attributes. I am setting SC_WING to 10 and leaving a comment about the slot. Any remaining uses of SC_WING that really meant the worn slot still need a look, because their meaning changes with this.

Changing the strengthen level or the prefix of an item that is already in the bag needs an item update packet. I plan a local helper that builds SMSG_ITEM_UPDATE, writes the slot, writes the item through the extended serializer with a prefix, and lets a couple of frames pass.

The test should pin down three reads. The first is the wing at strengthen 2: its name "Wings of Dawn", the "+2" level label, a fight value of 270, the first attribute labelled "Physical Attack:" with value 60, and the second attribute at 40. The second is the sword with prefix 1, which shows "Iron Sword" and the prefix "Keen". The third is the scroll, which shows the "Opening it gives 1 of these at random:" description, with Forge Stone ×5 first and Ruby second. The test closes all forms in a finally block so a failure does not leak state into later tests.